The review view model no longer fits the members it relies on. The record for a tick step now names its position in the step list and the tick it belongs to differently, and the helper that tests whether a click lands on a marked place has a new name. As a result the view model does not build. It should use the current names again, so that the product compiles. Undoing the latest "compared" tick, dropping the steps of a tick that falls, and picking a field or line item by clicking the page must all behave exactly as they do now.

Today the undo of a tick reads two members of the last entry in `_hakenSchritte`. `Stand` is compared with `_schritte.Count`, and the undo is refused when it is lower, so only the newest tick with no later step can be taken back. `Feld` is compared with "KopfVerglichen" to decide whether `KopfVerglichen` or `PositionenVerglichen` is reset, and which message follows "Zurückgenommen: ". When a tick falls because the data changed, `RemoveAll` drops its steps by matching `Feld` against `nameof(KopfVerglichen)` or `nameof(PositionenVerglichen)`. The click handler finds the hit field, or failing that the hit line item, through `Trifft(st, Seite, x, y)`.

Those names have moved. The tick-step record now calls the step count `Zeile` and the tick name `Hinweis`, and the hit test is now `TrifftMarkierung`. Other parts of the view model are being brought in line with renamed members at the same time, such as `TrifftZeile`, `Links`/`Rechts` and `Ersatz`. I follow the same pattern here: I rename at each call site. I do not add aliases or wrappers that keep the old names alive, because they would only hide the mismatch. The meaning does not change. `Zeile` still holds the step count at the moment of the tick, and `Hinweis` still holds the property name.

One detail needs care. The undo compares against the literal "KopfVerglichen", while removal uses `nameof`. Both only work if whoever records a step stores exactly `nameof(KopfVerglichen)` in `Hinweis`, so I should check the code that adds entries to `_hakenSchritte`. The `<` comparison stays as it is: a tick whose `Zeile` equals the step count is still undoable. `TrifftMarkierung` should probably take the same arguments and apply the same tolerance as `Trifft`. Otherwise clicks near a marking would suddenly miss, so that is worth a look.

Tests should pin down four things. Undo succeeds for the newest tick and fails once a later step exists. The right tick is reset and the right message is shown. After a tick falls, a later undo does not reach its old steps. A click on a spot covered by both a field and a line item still selects the field.